The CSV export and the grid export in this controller decide which columns hold dates or times by checking the column render style against a separate enum. That enum is not tied to the numbers the grid renderer actually uses. The date/time checks should use the same render style values that columns are built with, so date adjustment keeps working as column style numbering is consolidated.

Right now, two export paths in this controller look at each column's RenderStyle. One builds CSV rows and logs "Adjusting date/time value". The other skips hidden columns and runs DateTime.TryParse on the cell. Both compare RenderStyle to ColumnRenderType.DateTime and ColumnRenderType.Time. RenderStyle is an int on ExtGridColumn, and other controllers are moving to constants nested on ExtGridColumn that match the nStyle numbers GridMethods.ParseStyle renders: DateTime is 8 and Time is 10. If ColumnRenderType stays in use here, we keep a second source of numbering. It may drift from what the columns are given, and it probably blocks removing the old types.

I'll switch both comparisons to ExtGridColumn.ColumnType.DateTime and ExtGridColumn.ColumnType.Time and leave the rest of the logic alone. I still need to check that ColumnRenderType's DateTime and Time values are also 8 and 10, because if they differ, behaviour changes for existing grids. A test should export a grid that has style-8 and style-10 columns and check that their values get the date adjustment. It should also check that a hidden date column is still skipped in the second path.